Calling CYLATRO_KonfigSelect for an article gives no usable way to assign configurator groups to it. I want the call to open a dialog with two lists. One holds the groups that are still available, under their names in the default language. The other holds the groups the article already has, in their current order. The user moves groups between the lists and reorders the chosen ones. On OK, the article's groups are stored in exactly that order, and the article is flagged in its shops so the change is synchronised. The call returns 0 when it succeeds.

Today the configurator group class can list all groups with fetchAll(0), or the groups of one article ordered by nSort. It only selects g.*, so there is no readable name to show a user. The names live in tKonfiggruppeSprache per language. I'll add a left join on the default language from tSpracheUsed where nStandard = 1, and a Name property on top of it. Because the join is a left join, a group with no translation still appears, just with an empty name. The article class also has no way to load itself by key or to answer whether it is a variation parent or a component of some group. The entry point needs those answers before it offers the dialog, so I'll add holeArtikel, isVater and isKonfiggruppenMember.

The assignment table tArtikelKonfiggruppe has no class of its own yet. I'll add one keyed on kArtikel and kKonfiggruppe. It gets a fetchAll that can filter to a single group, a deleteAll for one article, and an insert. Saving works by deleting all of the article's rows and writing the chosen list again with nSort counting from 1. I prefer that to computing inserts, updates and deletes against the old state. The order is the whole point of the dialog, so renumbering every row is what's needed anyway, and a diff would only add ways for nSort to end up with gaps or duplicates. After saving, tArtikelShop gets cInet = 'Y' for the article so every shop picks it up.

For the dialog I'll use a drag-and-drop list view, because users expect to drag groups across and into place. Buttons for add and move up stay alongside, both for keyboard users and so a test can drive the form. The available list has to leave out groups the article already has. Otherwise a group could be added twice and would collide on the composite key.

Edge cases I'm considering: a parent article, or one that is itself a group component, probably should not get groups, and the load path has to check that before showing anything. An article with no groups starts with an empty selected list. Cancelling should write nothing at all, so no delete and no shop flag. Group names that contain umlauts, such as Größe, must come through unchanged.

The test should feed a non-parent article 7 that belongs to no group, three groups, and an existing assignment of group 2. It should check that only Farbe and Gravur are offered. It then adds Gravur, moves it above Größe and confirms. After that, the delete must target article 7, and the inserted rows must read group 3 at position 1 and group 2 at position 2. The shop update must name article 7, and the call must return 0. The insert parameters are positional, so the test should find the kKonfiggruppe and nSort values through the column list and not rely on a fixed column order.